AsignarUsuarios, which bulk-assigns prestaciones to a user, and EliminarDocumentoST, which probably deletes a document from a trámite, both respond to plain GET requests. That means a followed link or prefetch can change data. Both should accept only POST.

Neither action has a verb attribute, so MVC dispatches any verb to them, GET included. AsignarUsuarios even says so: its comment explains that it passes JsonRequestBehavior.AllowGet because the action accepts GET. These actions change state, since AsignarMasivo reassigns records, so a GET should not reach them. I'll put HttpPost on both. Adding a request-method check inside each action would only duplicate what the attribute already does at action selection.

I'm keeping the AllowGet argument in the Json call. It is harmless once the action only takes POST, so I'll just reword the comment to say it has no effect. Client code that calls these endpoints still needs a look. Any $.get or anchor link pointing at them will stop working and must switch to POST, sending prestaciones as a list and codTramite and codTipoDocumento as form or JSON values. A test should pin down that a GET to each action no longer runs it, and that a POST with valid parameters still returns the same JSON result as before.